When a window is hidden with the slide-out animation and then shown again before the animation ends, the delayed hide callback stays queued in the batch manager. It fires later and only does nothing because of a guard. Showing the window should cancel the pending hide outright, so stale callbacks do not pile up across quick hide/show cycles and the window stays visible.

Today the animated hide path bumps `_hideToken`, captures the new value, and queues an anonymous `Dispatcher.Method` with `BatchManager.instance.addTask` to run after `_aniShowDelay + .05f`. `show()` and `showNoSetCamera()` also bump `_hideToken`, so a stale closure sees a mismatch and skips `animationShowComplete`. That stops the window from being re-hidden, but the stale task is never withdrawn: it stays queued and still fires. Because the delegate is anonymous, nothing can remove it by reference. The counter exists only to make these leftovers harmless.

I'll queue `animationShowComplete` itself as the task, and have both show methods call `removeTask(animationShowComplete)` before setting `_isShow`. This cancels the pending hide instead of defusing it, and lets me delete `_hideToken`. This relies on `removeTask` matching a new delegate built from the same method and instance. Delegate equality should allow that, but I still need to check how `BatchManager` compares tasks. I also need to check whether it removes every matching entry when hide ran twice before a show. A test should hide with animation, show again within `_aniShowDelay + .05f`, and confirm the window stays visible after the delay. It should also confirm that a plain animated hide still hides the window.